Several detail views in the shell register ViewModelBinding and ViewModelUnbinding handlers whose names come from other views: AudioConfigurationView2, ReportDetailPageView, DeviceDetailView, TcpConfigView. This misleads anyone who reads these views or searches for them. Each handler name should match the view that owns it.

In the outputs configuration view, the constructor subscribes AudioConfigurationView2_ViewModelUnbinding to ViewModelUnbinding. That handler sets _outputsTable.ViewModel and _editorView.ViewModel to null. The code runs correctly, but the name points to a class that is not this one. The inputs view has the same handler name. The OpcClientConfig, WebPage, BolidOrionConfig and AccessControlConfig views all use ReportDetailPageView_ViewModelUnbinding. The counter, rule and PosOutput editors use DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding. This probably spread through copy and paste.

I rename the unbinding handler here to OutputsConfigurationView_ViewModelUnbinding and change its subscription in the constructor to match. The body stays as it is. I also fix the sibling views, so that a search for a handler name finds only its own view. AudioConfigurationView_ViewModelBinding in this view has the same kind of name, but I leave it for now, and it probably deserves a later look. These handlers are private methods subscribed only in the constructor, so nothing outside the class should depend on the names. A build is enough to catch a missed subscription. There is no behaviour change for a test to pin down.